The rendering tests leave several drawing and page features unchecked, so a regression in any of them would go unnoticed. They cover none of these: smooth cubic (S) and smooth quadratic (T) path commands, poly-Bezier and poly-quadratic segments stroked by a pen, a relative arc followed by lines from its end point, SVG files that omit the xlink namespace declaration or contain multi-line tags and comments inside groups, and page code hiding an element at run time. I want tests that pin each of these so the viewer keeps drawing them correctly.

The drawing test renders drawing.xaml into a 700 by 300 bitmap under a German culture, so commas act as decimal separators. It then samples pixels for each shape: polygon, arcs, the figure after a zero-radius arc, a Q followed by relative lines, and a radial gradient. Nothing there uses the smooth curve commands or the poly-segment elements. I plan to add a new row of shapes to drawing.xaml below the existing ones and grow the render height from 300 to 400 so that row fits. The existing sample points all lie at or above y = 280, so the extra height should not move them. That still needs a look once the XAML is edited.

For the new row I pick points that only turn the right colour if the curve math works. I put a Teal S curve near (150, 340), and near (257, 345) a Teal T that follows a Q, since T reflects the previous quadratic control point and goes wrong if that point isn't carried over. I add a Crimson PolyBezierSegment drawn with a pen, sampled near (320, 345), and a Crimson PolyQuadraticBezierSegment near (370, 350). Each point should sit where the shape only lands if the reflected or chained control points are right. A point inside a fill that any approximation would cover proves little.

The link test renders link.xaml and then checks navigation events. I also want to cover page code changing visibility at run time. The page marks its second link with the resource key "hidden". I fetch it through view.NavigationApplication.FindResource, cast it to MSAvalon.Windows.UIElement and set Visibility to Hidden, then call view.Render again. The region 10, 60, 150 by 30 must then show no black, which I check through the existing Shows helper on the view's buffer. I need to confirm that the link sits in that rectangle and that nothing else black overlaps it.

The SVG tests get one more sample each. A Purple path at (340, 220) uses a relative arc followed by relative lines. This catches the case where the current point after the arc is computed wrongly, which shifts every later segment. The same SVG content is probably rendered by two tests, one directly and one by another route, so I add the same assertion in both places and keep the two in step.

The viewbox test gets a separate small file, noxlink.svg. It uses xlink:href without declaring the xlink namespace, splits a tag across two lines and places a comment inside a g element. All three trip up stricter parsers, and real-world SVG often contains them. The test only asks for red at (50, 50), so the referenced content has to end up there. That is enough to show the file parsed and the reference resolved.

No production code changes alongside these tests. If any assertion fails, that points to a gap in the renderer for a separate fix, not to the test itself. The tests must pin exact ARGB values at points well inside each shape, away from antialiased edges. The gradient check keeps its looser threshold, and the culture is restored after the drawing render as it already is.